A swing's meet grade should reflect both horizontal and vertical miss distance. A swing that is close on one axis but well off on the other should not earn "ジャストミート". The grade should be the worse of the two axes, so results stay honest.

Each swing is graded per axis into perfect, just or meet. The result shown in meetResultText should be the worse of the two grades. Today the grading probably looks at only one axis, or lets the better axis win. I still need to check the grading code to find which. Taking the worse grade is simpler and more predictable than combining the offsets into one distance. It also keeps the per-axis thresholds the game already uses.

The test plays quest 4 and calls scene.Swing(dx, dy). It then reads the result text from scene.System.GetResult(). Three cases pin the rule. An offset of 0 by 0.02 gives "ジャストミート". An offset of 0.1 by 0.02 gives "ミート". Swapping the axes to 0.02 by 0.1 also gives "ミート". The swapped pair guards against only one axis being checked. I give no exact thresholds, only values that fall clearly inside each band.